The generated wrapper classes have redundant casts in two places. The Implementation accessor goes through an extra (object) step before reaching the IUnmanagedContainer interface. The IntPtr-returning getters wrap native calls in an (IntPtr) cast. These add noise and may trigger redundant-cast warnings. The wrappers should read cleanly and behave the same.

Today each wrapper's static unmanaged accessor casts the Implementation to object and then to its IUnmanagedContainer interface, for example IUnmanagedContainerSingleRefMakerPatchNode. Going through object adds nothing, because a cast from the Implementation to an interface is already allowed. Likewise, the Hwnd getter casts the result of NativeMethods.SingleRefMakerPatchNode_get_Hwnd to System.IntPtr. The same pattern appears in Patch, IntegerPtr, ButtonControl and the other wrappers. I'm fairly sure the NativeMethods entries already return IntPtr, so that cast is a no-op too. I should check that each native signature does return IntPtr before I drop the cast. Otherwise the code won't compile, or it will widen silently.

I'm keeping the (object) step before the IImplementable cast. That conversion from the managed interface may actually need it, so I'm leaving it alone. The fix belongs in every generated wrapper that has this pattern, not just this file. Behaviour should not change. The build succeeding is the main check, plus a smoke test that Hwnd still round-trips and that the unmanaged accessor still resolves through Implementation.